Several places in the acquisition code, and in the models and view models it works with, still build points with the VALMEVIO.CV point type. Other code in these files already uses SMR.CV types such as SMR.CV.AngleConvention. These points pass between acquisition, the tracker and sample models, orientations and the results view. That only works if every one of those places uses the same SMR.CV point type. I want every use in this code to be the SMR.CV point type, with no change in behaviour: the same angles, the same transforms, the same NaN handling and the same saved tracker data.

Right now, Acquisition names VALMEVIO.CV.Point3D explicitly in many places. It uses it for Euler angles from FinalTransformation.GetEulerAngles, which feed the I, J and K output values. It uses it in the ApplyTransformAndDrawLargeROI signature, and in the wheel-ordering routine that builds sense and nominal point lists and a Dictionary keyed on points. It also appears in the reference-transform lookup, in the cone and measured-point fitting, and in building Sample and Orientation values, including the NaN cases for missed samples and trackers without rotation. The models these values flow into are moving to SMR.CV.Point3D: Sample.ThreeDPosition, Orientation's point constructor, Tracker.Definition and VerifyPosition, and ComputeTrackerDefinition. Any VALMEVIO point left in Acquisition would then no longer match those members.

A using directive and bare names might look like the simpler route, but this file already uses an unqualified Point3D for something else. It appears in pnSensePoint in the wheel routine, and in the Coordinate read from a TrackerCoordinate, whose values get copied field by field into CV points. A second Point3D brought in by a using would make the bare name ambiguous, or would quietly bind to the wrong type. So I write SMR.CV.Point3D in full at each site, just as the old code spelled out VALMEVIO.CV. The model files currently say plain Point3D, and I qualify those fully as well, so nothing depends on which using happens to be in scope.

The helpers around these points have to agree with the new type: PointCollection built from a List of points, TransformPoints and FindTransformation on Matrix4x4, TransformPoint on ReferenceTransform and on the cone transforms, and GetEulerAngles. I need to check that these take and return SMR.CV.Point3D. Otherwise the Average lambda over transformedPoints, the foreach over cone, and the element assignments into measuredPoints will not type-check. The results view model that sets AngularRange from a NaN point needs the same treatment.

There are a few edge cases. The wheel-ordering code keys a Dictionary on points and later finds indices by comparing coordinates. If the SMR type's equality or hashing differs from the old type's, the key behaviour could change, so that still needs a look. Tracker.Definition and VerifyPosition are DataMember properties. Their contract may change with the element type, and tracker definitions saved earlier still need to load, so serialization deserves a check. The NaN-filled points passed to Orientation must still produce NaN Rx, Ry and Rz, because the constructor copies X, Y and Z straight across.

Other files outside these probably also still reference VALMEVIO.CV. I will search the whole solution so that none remain, and so that no plain Point3D ends up resolving differently than before.

For tests, the build itself is the first check. Beyond that, a test should feed a known transformation through the Euler-angle path and confirm that I, J and K hold the same degrees as before. The wheel-ordering routine should return the same index order for a fixed set of center points, including the flipped case where the average Y is negative. A no-rotation tracker should still yield a Sample with NaN orientation, and a missed sample should still have a NaN ThreeDPosition. Finally, a tracker definition should survive a save and load round trip unchanged.